The credit-account side cannot ask the server for the maximum volume an order could be placed for. The normal account can, so credit users have no way to see how much they can buy or sell before they submit. Credit traders need to be able to send a max-order-volume inquiry for a given security, direction, price type, price and time/volume conditions. The inquiry should run under the logged-in credit investor and use the right shareholder account.

The credit presenter in Jallazo.BizAdapter.Mvp can already build and send order requests through AppProxy.Instance.ManageOrder with a ManageOrderRequest. It has no entry point for the max-order-volume inquiry. I plan to add a method that takes the caller's APPToraMaxOrderFiledData and fills a CTORATstpReqInquiryMaxOrderVolumeField from it, copying the exchange, security, direction, price type, limit price and time/volume conditions. The investor comes from Global.LoginedCreditInvestorID, not from the caller, so the inquiry always targets the credit login. The shareholder comes from LoginAccountManager.Default.GetStockShareholder using AppAssetType.CreditFund and the exchange, which I cast to ToraExchangeType. That cast assumes the exchange ID value lines up with the enum, and I want to check that.

Nearby methods in this presenter take a serverId that selects the shareholder and becomes the request's nodeId. I leave that out here and rely on the current credit login, which matches the serverId-less overloads being added elsewhere, such as IsSKCreditInit() and CalculateHuanQuanKeYong(key). The request goes out as AppWorkingFlowType.Credit_InsertMaxOrder with CreditMaxOrder set. The reply probably comes back under Credit_QueryMaxOrderVolume, so the handler for that reply still needs a look. A test should pin down that the credit investor and the CreditFund shareholder end up on the request, and that the flow type is Credit_InsertMaxOrder.